The button images on the XXWH_PJDYKSJSZ form are loaded from paths built with backslashes: Application.StartupPath followed by "\img\...". Backslashes are only a separator on Windows. When the application runs on a platform that uses forward slashes, these paths do not resolve to the files in the img folder. Image.FromFile then throws, and the press and release feedback on PictureBox14, 16, 17 and 18 fails.

Image paths under the startup folder should resolve wherever the app runs. They should keep pointing at the same img files, and the other forms that load from img should behave the same way.

The MouseDown and MouseUp handlers for PictureBox14, PictureBox16, PictureBox17 and PictureBox18 swap BackgroundImage between a pressed and a released gif. Each handler calls Image.FromFile on Application.StartupPath joined to a literal such as "\img\0782.gif" or "\img\077.gif". The comment above the first handler already notes that Image.FromFile throws if the file under img is missing.

The backslash in these literals is the cause of the problem. On Windows it is a separator. On a system where only "/" separates directories, "\img\0782.gif" becomes part of one file name rather than a folder and a file, so the lookup fails and the handler throws.

The smallest fix is to write the separators as forward slashes, giving "/img/0782.gif" and so on. Windows accepts "/" as a separator too, so the existing behaviour there should not change. I considered Path.Combine. It would be cleaner, but it means rewriting every call into a different shape. The codebase builds these paths by plain concatenation everywhere, using both & and +, and two call sites append a runtime file name after a trailing "\img\HeadPic\". A direct character swap keeps each expression's structure and keeps the review easy.

This cannot be fixed in this form alone, because the same pattern appears in many places:
- the PictureBox19 to 22 handlers elsewhere in XXWH_PJDYKSJSZ, which use Bitmap.FromFile;
- the role badges and the user head image in XSGL;
- the ImageList gifs in JHGL_SPXZ and JHGL, and the pic_APP head photo path in JHGL;
- the HeadPicPath settings in KCLWZFX.

All of these should switch together so no form is left behind. I will also search the project for other "\img" literals beyond these.

A few edge cases remain:
- Application.StartupPath has no trailing separator, so adding the leading "/" still produces exactly one separator.
- The file names themselves are unchanged, so a case-sensitive file system still needs the names to match the files on disk exactly. That is a separate question from this change.
- Values concatenated from data, such as Ini_UserHeadImage or the pic_APP column, could still contain backslashes. The change does not touch them, and they need a look.
- Image.FromFile still throws on a missing file, and it still holds the file open. Neither behaviour changes here.

A test should check that the built path for each handler resolves to an existing file under the img folder. It should also check that pressing and releasing each PictureBox loads an image without an exception, on both Windows and a forward-slash platform.